Two problems in the scheduling code need fixing. Saving a scheduling rest rule reports success even when the insert fails, so users are told it worked when nothing was stored. Loading the monthly scheduling plan crashes when the incoming row carries no "SortDepCode" column. The save should report failure correctly, and loading should work when that column is absent.

In the save path, the call to Bll_Tb_Pm_SchedulingRestRules().Add sits in an inner try/catch whose catch sets flase to "保存失败!". But the assignment flase = "true" comes after that try/catch, so it always runs and overwrites the failure message. The caller therefore sees "true" even when Add throws. The fix is to move the success assignment inside the try, right after Add. That way it is set only when the insert actually completes, and the catch's message survives. The outer catch is a separate path I leave alone.

In the plan query, Row["SortDepCode"] throws if the DataRow's table has no such column, and some callers probably pass rows without it. I check Row.Table.Columns.Contains first and fall back to an empty string. I still need to check that the later uses of SortDepCode handle an empty value sensibly. Tests should pin down two things: a failing Add returns the failure text, not "true", and a row lacking the column still loads the plan without an exception.